When a measurement template collection has no content objects (the field is missing), enumerating it returns a null enumerator, so foreach or LINQ over the collection throws instead of just seeing no templates. Enumerating a collection with missing content should yield nothing and not fail.

Right now GetEnumerator applies a null-conditional to MeasurementTemplateContentObjects and then calls GetEnumerator on the result of Select. If the field is null, the whole expression is null, so the method hands back a null IEnumerator<IMeasurementTemplate>. Any caller that iterates, whether through foreach, LINQ or Count(), then hits a NullReferenceException. The comment even documents this as intended behaviour, which is the part I want to reverse. I could throw or initialise the field elsewhere, but the simplest local fix is to coalesce the projected sequence with Enumerable.Empty<IMeasurementTemplate>() and call GetEnumerator on that.

Ordering stays the same: the collection's own order, with SortOrder still ignored. I'll update the comment to say an empty enumerator is returned. The non-generic GetEnumerator probably delegates here, but that still needs a look. A test should build the collection with MeasurementTemplateContentObjects null and assert that enumerating yields zero items without throwing. A second test should check that a populated collection still yields each MeasurementTemplateObject in order.